Across the Android app there are small readability problems. Some calls pass bare numbers where a named enum is expected. Some variables have misleading or misspelled names, for example a bundle called loginData that carries invitation data. Clean these up so the code says what it means, without changing any behavior.

In this file two things read wrong. When the note info fragment is dismissed, the keyboard is hidden with HideSoftInputFromWindow(..., 0), which is a literal zero instead of HideSoftInputFlags.None. The method that opens InvitationNotesActivity builds a Bundle named loginData. That bundle carries nothing about login: it holds the serialized myInvitationSelected under "keyInvitatioInfoObject". A reader could easily assume it is related to authentication. I'll pass the named flag and rename the bundle to invitationBundle. The flag value and the extras key stay exactly the same. The key's odd spelling stays too, because the activity that reads it probably looks it up by that exact string.

This is a pure cleanup, so there is nothing new to test. What matters is that the invitation JSON still reaches InvitationNotesActivity under the same key, and that the keyboard still hides on dismiss. The same loginData naming and the same literal zero probably appear in sibling activities, such as the one that starts InvitationCommentActivity. I'll apply the same edits there so the code stays consistent.